The knitting-layer control data is reached under several different enum names across the codebase: ControlDataKind.KnittingLayer, Kw_KnittingLayer and ControlKwLayer. Racking has the same split, with RackingRearwardMoveNeedleSpaces in some places. Anyone reading or searching the code has to know every alias to find all the places that read or write the layer. All access to the knitting layer should go through one consistent name, matching the IControlDataKwLayer interface and the KwLayer type. This makes the code easier to follow and keeps future changes from missing a caller.

In this file three places read a row's layer. One is the layer of the pattern row near the top of the method. The other two are the layer of the last start row and the filter over startRegionizedModule.StateData.TechnicalRows, which keeps only rows with the same VisualRowNumber and the same KnittingLayer. Each of them calls GetOrDefault<IControlDataKwLayer>(ControlDataKind.KnittingLayer). The interface and the value type both use "KwLayer", but the enum member does not. Other files reach the same data through Kw_KnittingLayer or ControlKwLayer, and I still need to check whether these names all resolve to one slot or have drifted apart.

The fix is to settle on ControlDataKind.KwLayer everywhere and rename every caller. I am not adding another alias, because that would bring back the same ambiguity. The interface and the KnittingLayer property stay as they are, so only the enum argument changes. The comparison logic stays the same, including the equality against kwLayer in the technical-row filter.

The other files change in the same way. That covers the exclusion list of control kinds and the design-row Set call that copies the layer. It also covers the array index into controlDataModuleNoBases and ControlDataBaseRws, which relies on the enum's integer value, so KwLayer must map to the slot the old name used. Racking reads move to RackingRearValue. The remaining old names probably need to go from the enum once no caller uses them. A test should confirm that the row layer set during expansion is read back the same way by the technical-row filter, the border search and the L0/Up row selection.